Two things in the web layer need to work and stay pinned down by tests. A navigation URL should fill its parameters from the record it is built for, taking field values and the record id, and leaving a parameter empty when it points at nothing. Exporting a query that selects a fixed catalog field should produce a report without errors.

The navigation build-url endpoint takes a uid, a base url and a parameter template with placeholders such as {1:8}, {1:ID} and {4:2}. For Acme Trading (FI, x0000000100000001) in the sample data, {1:8} should give its city, Vienna, and {1:ID} the record id. {4:2} refers to nothing the record provides, and that edge case should yield an empty value rather than fail or leave the placeholder text in the URL. A test should assert the exact URL, "http://x/?city=Vienna&id=x0000000100000001&none=".

The export runs through QueryChannel.ExecuteExport with a List data source. The field control types are being merged, with SearchResultList, Selector and Result giving way to List, so the export's list path probably takes a different route than before. The catalog code behind a fixed catalog field like TD's Type still needs a look on that route. I'll cover it with "select (Type) from (TD)" and assert that the report contains fieldname="Type" and no "error". Both tests sit next to the existing export tests and use the same login helpers.